Several members of this data-contract enum describe the same kind of object as an existing canonical member but carry their own separate numeric values. Examples are the control-point names (LockPoint, OT_ControlPoint, UL_ControlPoint), the timetable names (OT_TimeTable, TimeTableDefinition, Timebook), the person names (PersonHuman, Person_RA), SecurityLevelTimebook, and the exception-period names (SharedExceptionPeriod, DatoTid). As a result, code that receives one of these names does not match the canonical member, and lookups or comparisons quietly miss. Each of these names should mean exactly the same value as its canonical counterpart.

This enum, in Syvoto.UniLock.Common.Types.DataContracts.Enums, already has a habit of giving one value several names. For example, persongroup is written as PersonGruppe, OT_Area as Area, and UL_LC as Lokalitet. It also has a block commented "Values that callers use and the list above lacks." Many members still get their own fresh number, though. LockPoint is 786, OT_ControlPoint is 852, UL_ControlPoint is 1199, OT_TimeTable is 858, TimeTableDefinition is 1179, Timebook is 1182, PersonHuman is 952, Person_RA is 968, SecurityLevelTimebook is 1067, SharedExceptionPeriod is 349 and DatoTid is 608. By meaning, each of these is the same thing as KPunkt, Tidstabel, Person, SikkerhedsniveauTidstabel or UndtagelsesPeriode. Because the numbers differ, a caller that says LockPoint gets a value that never equals KPunkt. Anything that switches on, compares or looks up by the canonical member treats it as unknown.

The fix is to point each of these names at its canonical member. That is the same aliasing form the enum already uses for Area and Lokalitet, so it keeps the file consistent. The other option the code suggests is mapping at the call sites, translating LockPoint to KPunkt wherever a value comes in. That spreads the knowledge around and will miss some paths. Aliasing at the definition makes every existing use correct at once without touching callers.

There are edge cases to watch. Once two names share a value, a switch with separate case labels for, say, KPunkt and UL_ControlPoint no longer compiles. I need to search for such switches and merge their branches. Dictionaries or sets keyed by both names would now collide at runtime, and that also needs a look. ToString on an aliased value may return any of the names that share it, so code that round-trips through the name string could see a different spelling than before. Because these are data-contract members, I also need to check how the serializer writes a value that has several EnumMember names. Consumers on the other side may expect a particular one.

The old numbers (349, 608, 786, 852, 858, 952, 968, 1067, 1179, 1182, 1199) become unused. If any of those numbers were ever stored in a database or sent over the wire, they would no longer map to a named member after this change. I should check persisted data and any clients compiled against the old values before deciding whether a migration is needed. The surrounding numbering stays as it is, so those values simply become gaps in the sequence.

A test should pin down that each alias equals its target. LockPoint, OT_ControlPoint and UL_ControlPoint should equal KPunkt. OT_TimeTable, TimeTableDefinition and Timebook should equal Tidstabel. PersonHuman and Person_RA should equal Person. SecurityLevelTimebook should equal SikkerhedsniveauTidstabel. SharedExceptionPeriod and DatoTid should equal UndtagelsesPeriode. It is also worth checking that a value given under an alias name serializes and deserializes to something the receiving side recognises as the canonical member. That check is probably best done through the same data-contract path callers use.